When text is printed as raw bytes together with a font attribute, the attribute has no effect. The printer gets only the bytes, so the alignment, bold, underline and size that were asked for never reach the output. Byte-based text printing should honour the attribute the same way string-based printing already does. Callers need control over formatting whichever overload they use.

Today the byte overload of printText calls MPosEscPosCmdBuilder.getPrintTextCmd, and that method returns the data unchanged, or null if the data is null or empty. The caller checks the result only for null and then writes the original data array. The attribute is therefore ignored in two places: the builder drops it, and the writer would skip anything the builder added anyway. So I need to fix both. The builder should prepend the attribute's font command bytes to the data with MPosByteArrayHelper.concat. The print path should write printData instead of data. The existing helper getFontAttributeCommand already builds these bytes for string text, so I will make it internal static and call it from the builder rather than copy its logic. It returns null for a null attribute. I expect concat to treat that as empty, so a null attribute still sends only the text, but I should confirm that.

The test should pin the exact byte stream for a byte print with only Bold set. Going by that helper's documentation, font type and underline values not listed leave their byte at 0. That means alignment ESC a 0, ESC M 0, ESC E 1, ESC - 0, GS B 0 and GS ! 0, followed by the raw byte. Unlike string text, no ESC t code-table select comes first. The existing null-attribute byte print in the same sequence shows that the plain case is unchanged.